Several run tests no longer follow the player journeys they claim to cover. The fresh-run test repeats the costly walk into wave 1 until the player dies, which the death test already does. The pool test and the level-up test poke internals or apply a choice directly instead of going through the level-up screen. Nothing covers J19, where a rush wave opens its portals under a banner and its end pays wave XP. Each journey should be checked once, through what the player sees and does, and J19 should be covered.

Right now this file opens with `FreshRunSetsTheRunUpAndTheNextRunStartsClean`. It starts a run, checks the setup through `AssertRunStarted`, walks into wave 1 with `Steer` until "HOLD TO RETURN", holds Enter, clicks FRESH RUN, and checks the second run. The run-end file's death test already trains to level 2, walks into wave 1 until the player falls, and returns to the hub. So two tests pay for the same long death. I will move `AssertRunStarted` and the second-run checks into that death test and label it J17 and J27. The new run id check and the empty enemy list go with them. This file then covers J18–J22.

`PoolsHandBackAndReuseTheirObjects` checks `PoolManager` directly: `GetXPOrb`, `ReturnXPOrb`, `AnyLootActive`, and the hunter reuse. No journey reaches the pools that way, so I will drop it. `ALevelUpOffersCardsAndTheChosenAttackTakesAFreeSlotThenLevels` grants XP and calls `ApplyChoice`, skipping the level-up screen. It also flips a card's `choiceType` by hand to fake a level-up. What it pins still matters, though.

The player-driven XP test already reaches "LEVEL 2!" and holds 1 to pick a card. I will subscribe to `OnLevelUpChoicesReady` before the loop and assert that every offered card is `EquipNew`. After the hold, slot 1 should hold an attack whose `attackName` matches `offer[0].displayName` at level 1. That check is stricter than the current not-null one.

The level-up-existing path belongs in the test that fills the loadout. At the first screen showing "HOLD SKIP", I will look for a `LevelUpExisting` card that is not a perk. I exclude perks because a perk card may carry the same type but does not raise an attack's `level`. If there is such a card, I read the attack from the card's `slotIndex` and its level, hold its digit, assert its level rose by one, set `leveled`, and `continue`. Later full screens still go down the skip branch, so both `leveled` and `skipped` are asserted at the end. One edge case: if only one full screen ever appears, the upgrade uses it and `skipped` fails. With 11 level-ups and four slots that seems unlikely, but the skip failure message already dumps the offers and slots, which makes that case easy to diagnose.

For J19 I add a test that goes to the hub and calls `GameManager.StartRun(20)`, the same way CONTINUE reaches later waves. It waits in the break and asserts that no `WaveSpawnPortal` exists yet. Then it clicks NEXT WAVE, waits for "RUSH WAVE!", and asserts wave 20 with exactly 8 portals. It then waits for an enemy that is not a portal. After that it subscribes to `OnXPGained` and loops until the wave ends. In each pass it clicks AUTO PICK when a level-up screen appears, because kills grant XP and the pause would otherwise stall the wave. It also deals huge damage to every live `BaseEnemyAI`, which includes the portals. Once `IsWaveActive` is false, it asserts that 50 × 20 is among the gains. I check membership rather than a total because orb XP arrives in the same window.

Other tests move along the same lines. J06, CONTINUE's checkpoints and boss prompt, moves out of the boot file into the extract test, and the boot header becomes J01–J05. The inventory-and-samples wipe in the slip tests joins the boot test's update-wipe check through `Relaunch`. The run-end file uses `UnityEngine.Object` explicitly for the moved helper and drops its unused `System.IO` import.